The swing key-frame and skeleton names have been reworked project-wide, and this swing data class still uses the old ones. It no longer lines up with the rest of the code. The skeleton now follows BVH joint naming, so the old "under arm" bones are called forearms. The swing phases are named after the event each one marks rather than generic labels. This class must use the new names while keeping exactly the same meaning: every peak the clean-up and impact-adjustment routines find has to land in the slot that now stands for that event.

This class reads and writes `peakData` through `(int)HitState.X` casts in two places. One is the impact-adjustment routines: `AdjustImpactHandDataByGyro` and `Fun1` to `Fun6`. The other is the long clean-up routine that recomputes key frames. Every adjustment routine starts from the frame stored under `HitState.ImpactHandData` and exits early when it is -1. The clean-up routine reads three existing peaks: `Hit`, `Back` and `ImpactHandData`. It then rewrites the others. `None` and `EndHitData` get the last two frame indices. `Start` gets the rest frame found by one of several strategies. `Prepare` and `HitToUnderArm` get the forearm-horizontal frames around the backswing. `Impact` gets the minimum club-rotation frame after the impact frame, and `FollowThrough` gets the trail-forearm frame. The forearm searches pick their bone with `SkeletonType.LeftUnderArm` or `RightUnderArm`, depending on `grasp_ClubeStyle`.

The enums have been renamed elsewhere, so none of these names resolve any more. The skeleton now uses BVH joint names such as `LeftForeArm` and `RightForeArm`, the same ones the new BVH offset helper builds from body lengths. The phases are now named after the geometric event they mark, and I map each one by its meaning. The impact frame becomes `ClubVertical`. `Hit` becomes `ClubPlan` and `Back` becomes `ClubHeightMax`. The trailing pair `None` and `EndHitData` becomes `ClubHeightEndMax` and `End`. `Start` becomes `Idle`. The two lead-forearm-horizontal frames become `LForeArmPlan` and `LForeArmPlanBack`. `Impact` becomes `ClubPlanOver` and `FollowThrough` becomes `RForeArmPlan`. The bone lookups swap UnderArm for ForeArm on the same side as before.

I am renaming and not adding aliases or a translation table. The old names describe the wrong thing under BVH naming, and two vocabularies for one array would invite mixed use. The risk is in the integer values. `peakData` is indexed by the cast, so correctness depends on each new member keeping the slot order that stored swings and other readers expect. I still need to check the new enum definition, and whatever serializes `peakData`, against the old ordering. The new sampling and interpolation helper says peakData keeps pointing at the same frames, but that is about frame indices, not slot order.

Two small compile fixes come with this. The `Com.Torvafen.BvhLoader` using is no longer needed here, so I drop it. `rationOfAngle` uses `Math.PI`. Probably some imported namespace now exposes a type called `Math`, or soon will. Writing `System.Math.PI` removes any ambiguity and keeps the constant at 180/π.

The logic itself stays as it is. Each search loop runs over the same bounds. The follow-through and club-rotation searches still stop before the last-frame slot, now `End`. The `Idle` slot still keeps its earlier value when no lower-speed frame is found. The prepositional trim still runs only when `SwingClubData_EnableCleanPreposition` is set and the `Idle` index is above zero. Any other file that reads these slots by the old names also has to move to the new ones. The compiler will catch those, but I also need to look at string-based or serialized references that the compiler cannot see.

A useful test runs the clean-up on a recorded swing, once for a normal grip and once for the crossed grip. It should check that each slot named for an event holds the same frame index the corresponding old slot held. It should also check that `ClubHeightEndMax` and `End` are `Count - 2` and `Count - 1` before trimming, and that frames before `Idle` are removed when trimming is enabled. A second case gives the impact slot -1 and confirms that nothing is recomputed and every adjustment routine returns without touching the data.